Building the tooltip for a capacitor with DC-bias derating crashes when the tooltip has no "ESR:" line, as empty-capacitor tooltips do. The "Value W/DC Bias" text can also come out wrong on machines whose decimal separator is not a period. The tooltip should build without error and show a correct value in every locale.

Right now the code finds "ESR:" in ToolTip_HTML with IndexOf and passes the result straight to Insert. The existing comment already says empty-capacitor tooltips have no "ESR:" line. In that case IndexOf returns -1 and Insert throws. I only need to guard the Insert so it runs when SearchPtr >= 0. An empty capacitor then simply gets no bias line. Putting the line somewhere else, such as at the end, would show a derated value for a part that has no value to derate, so skipping it makes more sense.

There is a second problem in the same spot. EffectiveValue.ToString() uses the current culture, but Formatter.ConvertToUserFriendlyValue probably expects invariant formatting. On a machine that uses a comma for decimals it could misread the number. Passing CultureInfo.InvariantCulture fixes this. I should check that System.Globalization is already imported in this file.

Tests should cover two cases. First, an empty-capacitor tooltip builds without an exception and has no bias line. Second, under a comma-decimal culture, the "Value W/DC Bias" line shows the correct magnitude.